The equipment view still relies on the CodeStage AntiCheat ObscuredTypes namespace only to toggle the auto-repair setting. We are removing that library from the project, so this view must build without it and auto-repair toggling must behave exactly as before.

In OnAutoRepair, the code copies Common.mainUserInfo.isAutoRepair into a local ObscuredBool named isAutoReaper and then branches on it. When it is true, the code sets isAutoRepair to false and hides autoRepairCheckBoxUp. That local variable is the only reason this class imports CodeStage.AntiCheat.ObscuredTypes. Once the library is gone, both the using directive and the local type break the build.

I could swap the local for a plain bool, but the copy adds nothing. Reading the field directly in the condition keeps the toggle logic as it is and leaves no leftover typo'd name. The type of isAutoRepair itself is probably being changed in the user-info class as part of the same removal, and that still needs a look. Comparing with == true works whether it ends up a bool or a type implicitly convertible to bool. A test should check that calling OnAutoRepair while the flag is true clears it and deactivates autoRepairCheckBoxUp, and that the false branch still does what it did before.